The schedule save handler is hard to read. A local called `progpath` holds the full path to the sched file, which is easy to confuse with `configs.progpath`. The writer is called `sr`, as if it were a reader. A parsed `DateTime` is stored in a variable that is never used. I want these names cleaned up so the code reads clearly, and the save behaviour must stay exactly the same.

The save handler turns off btnsave and builds the sched path from `configs.progpath`. It stores that path in a local that is also named `progpath`, which shadows the meaning of the config field. It opens the file with FileMode.Create and wraps it in a StreamWriter named `sr`. Then it writes the version and one tab-separated line for each valid ListView row. The time check parses the text into `dtime`, and nothing reads `dtime` afterwards; probably the compiler warns about it. I will rename the path local to `cpath` and the writer to `sw`. I will drop the `dtime` declaration and call DateTime.Parse only for its exception. The try/catch that sets `err` still decides validity, so rows with bad times are still reported and skipped.

This is a pure rename and tidy-up. I will not switch to `using` or change the FileMode, because that would change behaviour. The comments about truncation and about the reload after close stay true. Every use of `sr` has to change: the version line, the row line, and the Close before `BestFtp.bgti.schedinit()`. A test should save a list that has one valid row and one row with an unparseable time. It should check that the file has the version line and only the valid row.